The payroll absences report breaks on a removal entry once the earlier export that first sent the absence is gone, for example when that snapshot has been deleted. The report can then no longer show that removal the way it was sent. Such a removal should still appear, listed as it was sent: employee, dates, code, negative days and hours. Text fields the removal does not carry may stay blank.

For a removal, Logic looks up an earlier snapshot item to describe it. The lookup uses a FieldCondition with Units not equal to 0 and Tag not equal to SnapshotItem.DeletedTag, and takes FirstOrDefault from WgSnapshot. If that earlier export no longer exists, FirstOrDefault returns null. The code then overwrites snapshotItem with that null and still sets isDeleted. Whatever builds the row next has nothing to work with, so the removal probably either throws or drops out of the report. That is the failure case.

The smallest fix is to keep the current item when the lookup finds nothing, using `?? snapshotItem`. The row then comes from the removal entry itself, and isDeleted stays true. I prefer this to skipping the row: the export really did send the removal, and payroll needs to see it. The removal entry probably lacks the descriptive text that the original item had, so those columns will be empty. The code, units and hours should still come through as sent.

The existing test already covers the normal case. I'll extend it to capture the first export's snapshot, delete it, and re-run the report for today's period. It should then check that the last row reads "P003 Wiśniewski Piotr 29.01.2024 02.02.2024  1101  -5 -40:00". That pins the fallback: dates, code 1101, -5 days and -40:00 hours, with blank description and category.